When SetType is called again on a lobby tutorial, such as the deck tutorial, the step cursors keep their old positions. The tutorial then starts partway through, or runs past the end of, the freshly rebuilt caption and comment lists. Every pass should start from the first caption and first comment.

SetType already clears ALabelList and BLabelList before refilling them, so repeated calls don't stack duplicate labels. AStep and BStep, which index those lists, are left alone, and the class summary even says they are never reset. On a second call the lists hold the same one caption and six comments, but the cursors still point where the last run stopped. The next read skips entries, or goes out of range once the earlier pass has consumed everything. The fix belongs in SetType, because that is where the lists are rebuilt. I'll set both cursors to zero right after the clears, so rebuilding the lists and rewinding the cursors happen in one place.

The other lobby tutorials follow the same pattern and need the same reset. The one that only keeps BLabelList only needs BStep reset. The summary comments that say the cursors are never reset have to change to say SetType resets them. A test should call SetType twice, step through the content, and check that the first caption and first comment come out again with no out-of-range read.